The typed datasets behind the sub-user management form have been renamed to HDS_SubUserManagement and HDS_Administration. The form still refers to them by their GARROLOR_ names, so the project no longer builds. Every reference needs to point at the new names.

The designer part of frmSubUserManagement_en declares the public garrolor field as GARROLOR_SubUserManagement and creates an instance of it in InitializeComponent. The code-behind refers to the same old names in several places. It uses GARROLOR_Administration.SUB_USERSRow for the constructor parameter and the _sub_user_row field. It also uses GARROLOR_SubUserManagement row and table types in the working copy, in the Select cast inside ShowSubUserOriginators, and in the add and remove handlers. Now that the dataset types carry HDS_ prefixes, none of these references resolve.

I'm only renaming types. I keep the field name garrolor on purpose, because the binding sources and other code reach the data through it, and a rename would spread into more files. The Select cast still depends on the typed table returning its own row type, and that doesn't change. Any other forms or callers that pass a SUB_USERSRow probably need the same edit, so I'll search the project for every remaining GARROLOR_ reference. The test I need is a clean build, plus opening the form for a sub-user to check that the binding and the add and remove actions still work.